The main window shows the family, device, part, board, frequency and flash size lists, the program, data and customer information file boxes, the fill choices and the lock, quantity and ID check boxes. Using them by hand does not work as it does in the wizard, probably because these controls have no handlers of their own. Picking a family should fill and reset the levels below it. Choosing or typing a file should load it and update the model:version:checksum label. Changing the fill should reload the file. Without this, the main window can only be set up by loading a project.

The window already handles NumSLPortCombo, and that handler already respects the SelectFamilyCombo_Event flag that the project loaders and the Rst routines clear while they set the lists by code. As far as I can tell, nothing reacts when a user picks a family, device, part, board, frequency or size, or chooses a file, a fill option or a check box. I am adding a SelectedIndexChanged handler for each list, on the same pattern the flags imply. Each handler exits while its own _Event flag is False. Once a real entry is chosen, it drops "-Please Select-" and then calls the existing SettingSave and Confirm2 routines. The flag is cleared around Items.Remove because Mono raises SelectedIndexChanged again from inside Remove, and without the flag that nested call would remove another entry.

The Rst routines do not call one another, so each handler has to reset everything below it, in the order the loaders use. Rather than repeat those sequences in every handler, I am writing small cascades: RstBelowDevice, RstBelowPartNo, RstBelowSLBoard and RstBelowProgSize. RstBelowPartNo also calls InitialOscFrequency, because the part decides the frequency list as well. The frequency list skips SelectedIndex -1, since OscFrequency_SettingSave parses the selected entry. The typed-frequency box filters keys through OscFrequencyKeyPress and only applies the value on Enter, when OscFrequency_SettingSave accepts it.

The file checks read NowProgSize and NowDataSize, so these must be set once the size is known. At present InitialOtherSteps3 only calls InitialChecksum. I am extending it to take the sizes from SelectSize first. RstBelowProgSize runs that step, along with FlashSize_Confirm2, only when NowSelectWhichPartNo2 is set and the size list is not still enabled and sitting on the placeholder. This covers parts with a fixed size as well as those chosen from a list.

For files I am reusing OpenFile1ClickProcess1 and Combo1ClickProcess1, and their data counterparts, which run CheckFile. After that, TakeProgFile loads the file with LoadFile2NowBufferProgram. It clears the name when CheckFile left the box without a selection or when the load fails. The combo handlers skip the call while SF_Toggle is False, because CheckFile sets the selection itself. The customer file has no browse routine, so I drive OpenFileDialog1 the way process1 does and pass the result to OpenCustFile; LC_Toggle guards that combo. For the checksum label I call InitialChecksum, then CheckFile4 and CheckFile6 for any chosen files, then the display routines. The device-specific display lives inside CheckFile3, so I am moving it into UpdateCustomInfoDisplayA in the same module so both places can call it. I call the plain UpdateCustomInfoDisplay first, because under DC6288 and DC6388 a device that is not named leaves the boxes unchanged.

There are a few edge cases. A radio CheckedChanged fires for both the radio being cleared and the one being checked, so I only act on the checked one. When the code matches the one already in use, which happens when CheckFile checks the radio itself, nothing is reloaded. CfgPage_Store_ProgFillByte keeps only two options, so I set Option3_value_1 and Option3_value_2 directly. The lock boxes store CStr of Checked, because settings and projects keep "True" or "False". The QtyCheck and IDCheck boxes only set whether their text boxes are enabled, and reset the status.

The tests should start the program through Main with a fresh SETTINGS.TXT, then pick family, device and part, and check that the lists below fill and the placeholder goes away. They should also load a hex file by picking it and by typing its path and pressing Enter, check the checksum label, and confirm that a fill change reloads the file and changes the sum.